When exporting the financial (total) report to PDF, any failure, whether getting the web API client, the server request, or the browser download call, escapes the ExportPdfAsync handler unhandled. The user gets no proper error feedback. Export failures should go through the component's usual error handling, as they do across the other report pages.

Right now ExportPdfAsync gets the web API client for OrganisationId and calls Stores.Reports.GetTotalReportPdfAsync with FinancialDataList. If the result has Success set, it hands the bytes to the "downloadFileFromStream" JS function, using a date-prefixed localized file name. Nothing wraps these awaits. An exception from the client provider, the HTTP call or JSInterop therefore goes straight to whatever invoked the handler, with no route into ErrorHandler. The same pattern is being fixed in the payments, provider, revenue, tax revenue and order-paid-by-invoice exports, so I'll keep this one consistent with them.

The fix is one try/catch around the whole body that passes any exception to ErrorHandler.ProcessError. This assumes ErrorHandler is available on this component, which I need to check. A non-successful result should still quietly skip the download, because I'm not adding handling for that case here. A test should force the client call to throw and check that ProcessError receives the exception and no download is invoked. A second test should check that a successful result still triggers downloadFileFromStream.